In the master-table forms, the grid's InitializeLayout handler carries the designer's auto-generated "_1" suffix. This makes the code harder to read and search. The handler should use the plain conventional name, and every form should still wire up its grid's layout initialization exactly as before.

In this designer file, the dbGrid's InitializeLayout event subscribes to dbGrid_InitializeLayout_1. That "_1" suffix is the kind of name the designer produces when a handler name is already taken. It says nothing about what the method does, and it differs from the usual ControlName_EventName pattern. I want to rename the handler to dbGrid_InitializeLayout. Since this is only a rename, the subscription here has to point at the new name, and the method definition in the form's code-behind has to be renamed with it. Otherwise the build breaks.

Sibling master-table forms have the same pattern, so I am renaming their handlers and designer wirings together to keep them consistent. Before renaming, I need to check that no form already has a method called dbGrid_InitializeLayout, since that would be an overload or a duplicate. The handler bodies stay as they are. Building the project and opening each form to confirm the grid layout is still applied (auto-fit columns and so on) is enough to check the change.